The integer slider UI code no longer builds against the current GrasshopperIO and parsing APIs. It checks a notation value named Syntax to detect a parse failure, and it checks a data type named GnaInteger when reading big-integer values. Both names no longer match. The code needs to compile again while keeping the same behaviour: unparseable text reports its message, and big-integer Value, Lower and Upper still load from files.

Right now text parsing calls UiNumber.InterpretNotation. When the notation is Syntax, the code treats items[0] as the error message and returns false. Reading from storage looks up "Value", "Lower" and "Upper". Each one is taken directly if its type is Integer32, or clipped through Clip(GetBigInteger) if its type is GnaInteger. These enum names no longer match the renamed members. Related code elsewhere has moved to the DataBase.DataType names, such as BigInteger, Integer32 and Guid128. On the parsing side the failure case appears to be called Unknown, so I match those names.

I only rename. I keep the logic the same. Unknown must still be the case where items[0] holds a message. I should confirm that in InterpretNotation, because if Unknown were also used for non-error cases, items[0] might not be a message. The Integer32 branch stays exactly as it is. I should check whether other notation switches and DataType comparisons in this project need the same renames. A useful test would round-trip a slider whose bounds are beyond Int32, so that reading it goes through Clip, and would check that malformed text returns false with a message.